Looking up a grouping in the aggregation grouping tree does not work. Calling FindNode on the root, the normal entry point, fails on an out-of-range index instead of searching its children, and the full set of grouping values never resolves to the deepest node. Also, when an item has more than one group-by variable, the tree may get more than one item group node instead of a single node placed before the first matching value. Lookups should return the node whose path matches the grouping values, and each item should have exactly one item group node.

ParentCount starts at -1 and adds one for each ancestor. The root therefore has -1, its direct children 0 and grandchildren 1. The comment above it wrongly says the root and its children both count 0. FindNode trusts that comment. On the root it checks -1 > Values.Count, which is false, and then indexes grouping.Values[-1], which throws. The end condition is also off by one. A node at depth d matches Values[d], so the last value sits at index Count - 1. The current test ParentCount == Values.Count can only pass after the guard has let Values[Count] through, and that index is out of range. So neither the start nor the end of the search works.

I'll keep the ParentCount numbering, since it already lines up with the value index, and fix the comment to say so. In FindNode, the root (ParentCount < 0) skips the comparison and goes on into its children. Any other node returns null if ParentCount >= Values.Count or if its GroupingValue is not reference-equal to Values[ParentCount]. It returns itself when ParentCount == Values.Count - 1. Matching stays by reference, as the comment says. An empty grouping gives Count - 1 = -1, so the root returns itself, which seems reasonable.

In the build loop, IsItemLevelGrouping is true for every value whose variable is among the item's group-bys. Without a guard, each such value inserts another item node, although the comment says it goes in before the first one. I'll add a !hasItemGroup check. I still need to make sure hasItemGroup is set once the item node is inserted and is scoped per item.

Tests should cover these cases. FindNode on the root with the same value references returns the leaf. A prefix returns an intermediate node. Copied values return null. A grouping longer than the tree returns null and does not throw. An item with two matching group-by variables gets exactly one item node.